In ColorBlock, several methods keep the sprite animation name in a local variable called just "text", and one branch uses "text2". In SelectedState, UpdateBlockSprite and the happy/normal sprite switch, that name hides what the string is for. In UpdateBlockSprite it is especially confusing: the value starts as the colour name and is then rebuilt with suffixes such as "Bomb", "Cross", "Clock" or "MultiplierPowerup", or replaced with "WildGuy". I want these locals renamed so each one says what it holds. Runtime behaviour must stay exactly the same: same clip names, same checks, same order.

Today each of these methods calls this.blockColor.ToString() and stores the result in a local named text. SelectedState appends "Happy" and plays that clip only when GetAnim finds it and the block is Regular. UpdateBlockSprite uses the local as the clip name to look up. For some block types it overwrites it with the colour plus "Bomb", "Cross", "Clock" or "MultiplierPowerup", or with "WildGuy". It then plays the clip only if GetAnim returns non-null, both in the power-up path and in the dimmed, blinking path further down. The last method takes makeHappy and plays either the colour plus "Happy" or the bare colour, using text in one branch and text2 in the other.

Nothing here is broken. The trouble is that the names say nothing. In UpdateBlockSprite the variable does not stay a colour name. It becomes the name of the clip to play, and several comments are written around that, such as the Red BombCircle looking for "RedBomb". A reader has to trace every assignment to learn that. So the variable there should be named for what it ends up being, an animation name. In SelectedState and the happy/normal switch the local really is just the colour's name, with the suffix added at the call site, so colorName fits those.

I thought about a single name everywhere, and about folding the ToString() call straight into the PlayAnim argument to drop the locals. A single name would be wrong in one of the two kinds of place: colorName misdescribes the rebuilt value in UpdateBlockSprite, and animName misdescribes the bare colour string that still has "Happy" appended. Inlining would change more lines than needed, and in UpdateBlockSprite the local is reassigned across branches, so it cannot go away. Renaming keeps every expression the same and only makes the reading clearer.

In the makeHappy method, text and text2 each sit in their own branch of the if/else, so both can become colorName with no clash. The other scopes need the same check. In SelectedState and UpdateBlockSprite I need to confirm that no parameter, field or other local already uses colorName or animName, because a clash there would either fail to compile or quietly refer to something else. A field called colorName on a partial class spread over several files is the case I most want to rule out, so I'll search the whole class before renaming.

Edge cases all come down to keeping behaviour identical. In UpdateBlockSprite the initial ToString() value must stay the fallback clip name for the dimmed, blinking path, the later assignment where blockColor becomes Wildcard must not move, and every branch that overwrites the name must still write to the same variable that the GetAnim check reads. If I missed one occurrence, the build would fail on the old name, so the compiler catches partial renames. Nothing outside these methods should need to change, because the locals are not visible elsewhere.

A test should pin down the clip names being played. A Regular Blue block entering SelectedState still plays "BlueHappy". A Red bomb-circle block still looks up "RedBomb", a cross type "RedCross", a time power-up "RedClock", a wild bomb "WildGuy" and a multiplier block "RedMultiplierPowerup". A block whose clip is missing keeps its current art.